When the image saver re-encodes a multipage TIFF through LibTiff's in-memory client open, it builds on the stream adapter class StreamAccessor. That class is going away, so this path no longer builds. The TIFF read and write must keep working, with the same behaviour, against the stream adapter that remains.

Today the ImageSaver takes the bitmap's saved bytes, rewinds inputStream to the start and opens it with Tiff.ClientOpen in "r" mode. It counts the pages with NumberOfDirectories and reads PHOTOMETRIC and PLANARCONFIG. Then it opens outputStream with Tiff.ClientOpen in "w" mode and processes each page. Both calls pass a new StreamAccessor as the stream adapter. Since that type is leaving the project, the fix is to pass a new TiffStream at both call sites. Renaming or re-wrapping the old accessor would only keep a second adapter around.

I still need to confirm that TiffStream reads, seeks and writes against the passed-in object the way StreamAccessor did. I also need to find any other uses of StreamAccessor elsewhere in the project. A test should round-trip a multipage TIFF through this path and check that the page count and per-page output survive, for both reading and writing.